The comments on the remoting proxy wrappers contradict the code. The class summary for RDisplayParams says only CleanUp goes through Invoke and that properties run on the calling thread. The MNodeTM setter comment says a null value throws NullReferenceException. Both are wrong. Developers rely on these comments to know which threads they can call from and whether they may clear a property with null. The documentation should describe what the wrappers really do, across all the proxy classes.

Every property accessor in RDisplayParams begins with `if (InvokeRequired)` and calls Invoke. MNodeTM does this, and the setter forwards through a System.Action. So property getters and setters are marshalled as well, not only CleanUp. The class summary, which says every getter and setter runs on the calling thread, is false. The setter also checks `value == null ? null : ...` before casting to RMatrix3, so a null assignment writes null to Impl and does not throw. Only a non-RMatrix3 IMatrix3 still fails the cast with InvalidCastException. The comment appears to describe an earlier form of these accessors, before the InvokeRequired guard and null check were added, and was never updated. The getter's null check and its new-wrapper-per-read behaviour already match its comment, so that comment stays.

I am fixing the comments, not the code. The current behaviour is consistent and probably what callers want: marshalled access, with null allowed to clear a value. I will drop the incorrect threading claim from the summary rather than replace it with a fuller claim I have not checked for every member. I will reword the setter note to "RMatrix3 or null", and that note also covers the wrapped-type setters below it. The same outdated wording probably appears in sibling proxies, such as the RMatrix3Value, RBezierShapeTopology, map-spec and render-context wrappers. Those need the same correction. A test could pin two things: assigning null to MNodeTM clears the native value without throwing, and a foreign IMatrix3 raises InvalidCastException.